The project commands (save, close and similar) cannot be built with their collaborators passed in. The workspace, the project file loader and the logger should come through the constructor, so that DI can wire these commands and tests can substitute their dependencies.

Today ProjectCommand is an abstract base over Command with no constructor of its own. Subclasses reach their dependencies in other ways. SaveProjectCommand, for example, saves through an unclear field named LikY6BimPL rather than a loader it was given. The base also has no fields for the workspace, the loader, or the project loaded and unloaded events. Each derived command has to find these on its own, which makes injection and substitution awkward.

I will give ProjectCommand a protected constructor. It takes the command id, the Workspace, an IProjectFileLoader and an IDSLoggerManager, passes the id and logger on to base, and stores the workspace and loader in protected readonly fields. The two event fields stay writable, because they are probably filled when a subclass subscribes, and SaveProjectCommand and CloseProjectCommand each do that through their own call. Both commands then chain to this constructor, and the save path goes through m_projectFileLoader. Other ProjectCommand subclasses, if there are any, still need checking, since the base no longer has a parameterless constructor. A test should confirm that saving calls SaveProjectToFile on the injected loader with the chosen file name.